Callers that read PHPDoc through IDocBlock have no shared helpers for three common questions: what the @return tag is, what the summary is, and whether the block only defers to the overridden member with @inheritDoc or {@inheritDoc}. Each caller repeats its own null checks and tag lookups. These queries should be available as null-tolerant extension calls so that callers answer them the same way.

The static helper class already has OfType<T>, which tolerates a null doc block through phpdoc?.Entries, and an existing GetElementOfType<T> extension handles the typed tag lookup. I am adding extension methods next to them. GetReturn delegates to GetElementOfType<Tags.ReturnTag>. Whether that copes with a null phpdoc depends on GetElementOfType, and I still need to check. GetSummary returns phpdoc?.Summary, so a missing block gives null rather than an exception.

IsInheritDoc needs care. The block counts as inheriting if it has an InheritDocTag element, or if the summary contains the inline form. PHP authors write inheritdoc in mixed case, so I match "{@inheritdoc}" with OrdinalIgnoreCase and not with a plain Contains. A null block returns false, and so does a null summary when there is no InheritDocTag element. Tests should cover a null block, the tag form, the inline form in varied case, and a summary without the marker. That last case must return false.